Looking up a chat conversation by id does not work as intended. The lookup is meant to return the party (or the external label for external conversations), the queue number, whether the conversation is external, and the conversation GID. But the code reads the "is external" flag by a column name that the query never defines, so the flag cannot be read. Separately, the query that gathers private "seen" records for messages should also report when each message was last seen, so that read state can be compared by time.

The conversation lookup builds a select whose third column is the bare expression "type = <CRT_External>". In PostgreSQL an unaliased expression gets a generic generated name, not "type". The row callback, however, calls dr.Get<bool>("type"). The comment above the query already says this third column is the boolean for whether the conversation is external, so the intent is clear. The name just never reaches the result set, and the read probably throws or fails for every row. I am fixing the name in the SQL by aliasing the expression "as type". The alternative would be to change the reader to use a column index, but the callback reads every other column by name, so aliasing keeps it consistent. The alias does not shadow the table column named type anywhere in the select list, so the CASE expression still compares against the real column.

The second query groups chat_seen_private rows by id_message and type and collects participant_no into "par". I want it to also return the latest seen timestamp per message, max(a.ts). Because of the grouping, an aggregate is required here, and max gives the most recent seen time for each message. I am not aliasing it, so PostgreSQL will name it "max". Whatever reads it has to use that name or its position, and I still need to check that the callback consumes it that way.

Tests should cover three things. First, the conversation lookup returns true for an external conversation and false for a non-external one, with ok false when no row exists. Second, the seen query returns the newest ts per message when several participants have seen it. Third, it does not return a null max merely because the left join finds no chat_message row, since max reads a.ts from the seen rows that still exist.